When a panel opens on top of the map from a hotkey, a character card, a map place, the options button or the main menu, it is loaded additively. The code then immediately tries to make it the active scene. Unity finishes an additive LoadScene only on the next frame, so at that moment the scene is not yet loaded and does not become active. The map or menu stays the active scene while the panel is open. Each such panel should reliably become the active scene once its load completes, so scene-dependent behaviour targets the right scene.

Right now MapManager opens Inventory, CharacterCreation, Diary, HuntingScavenging, SettlementsPanels and Options the same way each time. It sets GameManager.actualScene, calls SceneManager.LoadScene with LoadSceneMode.Additive, and right after that calls SceneManager.SetActiveScene(SceneManager.GetSceneByName(...)). A comment in CharacterMapController already notes the flaw: LoadScene completes on the following frame, so the scene is not loaded yet when SetActiveScene is called and probably does not become active. The same pattern recurs in MainMenuManager, HuntScavengeManager, FightsManager, DialogueFunctions, GameOverManager and NodeController. CutSceneManager has a variant where MainGame activates later via allowSceneActivation.

I don't want each caller to start a coroutine or wait a frame itself. I'll give GameManager one helper, SetActiveSceneOnLoad(name), that defers activation until the named scene has actually loaded. Probably it hooks SceneManager.sceneLoaded, checks the name, activates the scene, and then unsubscribes. If the scene is somehow already loaded, it should activate it straight away. It should fire once per request so it doesn't leak handlers. A swap in every caller then fixes all of them the same way. Setting actualScene synchronously stays as is, so the hotkey guard in MapManager still stops repeat opens in the same frame. The CutSceneManager case needs the same deferral, because MainGame only activates after allowSceneActivation takes effect.

The tests currently depend on synchronous activation. In MapTests, Opened and BackToMap need to advance a frame before asserting that the active scene matches. Where a test loads HuntingScavenging by hand, SetActiveScene has to move after Host.Frame(). The tests should pin down that after one frame, the active scene is the opened panel and actualScene matches it.